The test database seeding leaves the company configuration without a digital certificate serial. The seeded company, TRANSPORTES TESTE with CNPJ 11222333000181, gets a null numeroserialcertificadodigital. That means any test that exercises code signing or sending electronic documents has no certificate to find. The fixture should point the company at the test certificate that start.sh installs on the test machine. Then the signing and export paths can run end to end against the back end instead of failing or being skipped.

Today the fixture inserts one row into empresa_configuracao for company 1. It passes the group, the web service access key, and null as the @p2 parameter, which fills numeroserialcertificadodigital. Whatever reads that column to pick a certificate gets nothing. A real certificate is already present, because start.sh puts one in LocalMachine\TrustedPeople. The gap is only that the seed data does not reference it.

I want to read the serial from the store at run time instead of hard-coding it in the fixture. The certificate is probably regenerated whenever start.sh runs, so a fixed serial would go stale. I'll add a static Serial property beside Conexao. It opens the TrustedPeople store on LocalMachine with OpenExistingOnly and finds the certificate by subject name "TRANSPORTES TESTE:11222333000181". It returns the SerialNumber of the first match. OpenExistingOnly keeps the test from creating an empty store when setup never ran.

There are edge cases. If the certificate is missing, indexing [0] throws, and I'm content with that. It fails loudly at setup rather than letting a signing test fail obscurely later. If there are duplicate certificates, the first one wins. I'm not disposing or closing the store; that is a minor leak in a test helper, but it is worth a look. Because this makes tests depend on shared machine state, ServicoTests joins a collection, OrdemColecoes.ProxyExportXML, so it doesn't run in parallel with the export tests. A test should confirm that the seeded company's configuration carries a non-null serial that matches the installed certificate.